When building the lookup of local rebuild properties keyed by Reconfig hits a duplicate or null key, the exception leaves a half-filled dictionary cached. Later calls then silently return that incomplete lookup. A failed build should cache nothing, so the next call tries again from scratch.

Today the lazy getter checks `_sortedLocalRebuildProperties` for null. It then assigns a new empty dictionary to that field right away and fills it with `Add`, keyed by `rbldProp.Reconfig`. If one entry has a duplicate or null Reconfig, `Add` throws partway through. The field is already non-null at that point, so every later call skips the build and gets back the partial dictionary. The original error only shows once, and afterwards lookups just come up short.

My fix is to fill a local dictionary and assign it to the field only after the loop finishes. A throw then leaves the field null, the exception still reaches the caller each time, and the next call rebuilds. I'm not switching to the indexer or TryAdd to skip duplicates, because that would hide bad data and change behaviour. The comment needs updating to match. A test should give two properties with the same Reconfig and check that every call throws rather than returning a partial result.